On GaugeLinear, a pointer added to the Pointers collection does not make the gauge raise ValueBeforeChange or ValueChanged when that pointer's value changes, so code listening on the control misses those changes. The gauge should report value changes from every pointer it holds. Its toolbox bitmap also needs to come from the Solvonex.Instrumentation.ToolboxBitmaps location, so the designer can find the image.

GaugeLinear already has a handler for the removal side. It detaches the gauge's OnValueBeforeChange and OnValueChanged from a removed pointer's Value, so that pointer stops raising the control's events. Nothing attaches those handlers when a pointer goes in, so a pointer added through Pointers.Add changes its value silently as far as the control's events go. I am adding the matching m_Pointers_ObjectAdded. It takes e.Object as a PointerGaugeLinear and subscribes to Value.Changing and Value.Changed with the same two handlers. This keeps attach and detach as a symmetric pair. The other option, having each pointer know its owner gauge, would be more coupling than the collection events already give me. I still need to check that ObjectAdded is hooked where ObjectRemoved is, probably when the objects are created. If an object were ever added twice it would be subscribed twice, and a non-pointer object would come out of the as cast as null and throw on .Value, so I am assuming the collection only holds PointerGaugeLinear.

The ToolboxBitmap attribute has to point at Solvonex.Instrumentation.ToolboxBitmaps.Access, matching the alias another control now uses. A test should add a pointer, set its value, and check that ValueChanged fires with the new value. It should also check that removing the pointer stops the event.